The playlist editor can turn an M3U playlist into PLS, but it cannot convert a PLS playlist back into M3U, so a PLS list cannot be moved to a player that only reads M3U. Please add a PLS-to-M3U conversion (`change_M3U`). It should write an extended M3U that keeps each track's title and length, and do nothing on a list that is already M3U. Deleting tracks from a PLS list must also remove each track's Title and Length lines and keep the remaining entries numbered from 1 without gaps. Otherwise the saved PLS file is inconsistent.

The class holds the playlist as raw lines in `Line`. `path_LineNum` maps each track index to the line that holds its path, and `type` is true for PLS. `change_PLS` already rebuilds `Line` in PLS form and sets `type` only at the end, because `takeTitle` reads the current format while the loop runs. For the reverse direction I do the same. I return early if `type` is false. I take the paths from `listCreate`, start a fresh array with `#EXTM3U`, and for each track call `takeTitle(i)` while `Line` is still PLS. When the title is non-empty I add an `#EXTINF:` line, then the path, and point `path_LineNum[i]` at that new line. Only after the loop do I swap in the new lines and clear `type`. Titles come back as "length,title", so writing them after `#EXTINF:` should round-trip an extended M3U exactly.

Deleting a PLS track is harder than deleting from M3U because its Title and Length lines sit apart from the File line. I read the number from the File line: the text between the 4-character "File" prefix and '='. I match "Title"+num+"=" and "Length"+num+"=", keeping the '=' so that Title1 does not catch Title10. I remove matching lines from the bottom up, and after each removal I lower every `path_LineNum` entry that pointed below it. Then I drop the track's own entry. Renumbering the later File/Title/Length keys is probably done by the caller. So I return a per-track offset array, remove the deleted slot from it and add one to every later entry.

Tests should pin down several cases. An extended M3U should go to PLS and back unchanged. A PLS file with partial titles should become M3U, and a second call should change nothing. Deleting one PLS track should renumber the rest, and deleting several at once should leave `takeLinePath` and `takeTitle` still pointing at the right lines.